The download-size estimate from LoadDownloadSize can come out wrong when the CDN does not have a bundle. An error answer such as a 404 may still carry a Content-Length, and that number gets added as if it were the bundle. Only successful answers should count toward the total.

Right now LoadDownloadSize sends a HEAD request for each bundle's download URL and parses the Content-Length header. Whenever the header parses as a long, the value goes into the sum, whatever the status was. So a missing bundle that comes back as a 404 with a body length, probably an error page, inflates the total. The doc comment only says that a bundle with no size counts as 0, so it treats "no header" as the only failure. I'll require responseCode to be exactly 200 before parsing, and update the comment to say that a non-success answer also counts as 0.

I'm checking for 200 specifically rather than any 2xx. A plain HEAD to the CDN should answer 200, and other codes such as a 206 shouldn't count toward a full download size. The callback contract doesn't change: a sum in bytes, with unknown bundles contributing nothing. The test should append a bundle name the CDN lacks, something like a char_chip path with a made-up suffix. It should then assert that the total still equals the summed file lengths of the real bundles in the CDN data directory.